The market window's error popups use the old message-box identifier. Across the project, sub-windows are now opened by entries named after their window classes, such as SubWin_MsgBox, and the old short names no longer match. Invalid or empty gold and horse amounts in WinMarket still need to show a red message box, with the same texts as before.

WinMarket checks the gold and horse fields. For a negative value or an empty field, it calls SubWindowManager.Instance.Open((int)SubWindows.MsgBox) and then initializes SubWin_MsgBox.Instance with a red message. The enum is being renamed so its members follow the window class names. The new SubWindowManager compares the index against SubWindows.SubWin_MsgBox, so MsgBox probably stops compiling or points to the wrong slot. I could add the old name back as an alias in the enum, but every other caller (GotoXY, Train, SendTroop, Register) is moving to the new names. Keeping one naming scheme is cleaner, so I rename the four call sites here to SubWin_MsgBox.

This matters beyond compiling. The manager treats SubWin_MsgBox as an overlay and does not replace the active window. If the wrong index were passed, the market window would be hidden and replaced as the active window. A test should enter negative and empty gold and horse values and check two things: the message box appears with the red text, and the market window stays the active window.